Listing a parent's child pages currently narrows the results by a keyword search against each page's cListKeywords and cListAllWords text whenever the query string carries keywords. That search should go. For a given parent, paging and page counts should depend only on the parent id, the chosen sort order and the page size. Any keywords in the query string should be ignored, so the listing and its page count always cover every child page of that parent.

Right now getNextPage and getPageCount both append the fragment from getFilter to the WHERE clause. That fragment is empty when pageQueryString is null or its keywords are blank. Otherwise it adds "and (cListKeywords like @keywords or cListAllWords like @keywords)", and getKeywords wraps the keywords in % wildcards. Both methods also bind @keywords on every call, even when the filter adds nothing. I want the SQL to go back to a plain parentId match: ordering by "createTime desc,id desc" or "idx,id" depending on orderByType, with limit/offset in getNextPage and ceiling division in getPageCount. I'll drop the @keywords parameter and delete getFilter and getKeywords. Keeping those helpers around with no callers would only leave dead code.

I'll keep the pageQueryString parameter on both methods for now, so the business layer and its callers still compile unchanged. Whether anything upstream still fills in keywords and expects them to take effect needs a look. Pagination behaviour itself must not move. The test should stop inserting cListKeywords and cListAllWords values and should lose the keyword assertions. It should still pin down the ordering for both orderByType values, that rows under another parent are excluded, that getPageCount(2, 5) is 2 over three children, and that an empty parent such as 7 yields 0 pages.